Snoozing messages chosen from a search result or unified list that spans several accounts either does nothing or acts only on the open account and folder. Each chosen message should be snoozed in its own mailbox, with a summary of what was applied, queued, or failed.

Today the snooze handler captures `account` and `folder` and returns early if either is null. It then calls `MailCore.Snooze` once with the open account's id, folder path and every chosen uid. For rows from a unified or search list, there may be no selected account or folder, so nothing happens. Or the uids get sent to the wrong mailbox, where they mean nothing. The guard has to allow the cross-account case: return only when nothing is chosen, or when the rows are not across accounts and account or folder is missing.

When `AcrossAccounts(chosen)` holds, I hand the rows to `AcrossAsync`, which probably groups them by account and folder, and call `MailCore.Snooze` for each group with `until`. I then announce the counts through `Counted` and reopen the unified view. This mirrors the branch being added to `MoveAsync`, so behaviour stays consistent.

Unlike move, this path already calls `RemoveLocally` before the branch, so I don't repeat it. The past-time check also runs first, so a snooze with a time that has already passed still warns.

Tests should cover three things. A mixed-account selection with no open folder gets snoozed per group. The reported counts are correct. A single-folder snooze still goes through the existing report path.